The stock issue bulk-add controller chooses its database connection only from the OrgId request header. When the signed-in user's profile already carries an organisation, that organisation should decide which database is used. The header should remain a fallback so requests without a profile still work.

Right now the StockIssueBulkAddController constructor parses the "OrgId" header with int.Parse and passes the result to Common.GetConnectionStringByOrgId. That connection string then backs stockIssueBulkAddService. So the tenant database is chosen entirely by what the client puts in a header. If the header is missing or wrong, the request fails or runs against the wrong organisation, even when the logged-in user's profile already knows their OrgId.

I'll prefer SecuritySession.UserProfile?.OrgId and fall back to the header with the null-coalescing operator. The null-conditional access covers a missing UserProfile. I still need to check that OrgId is a nullable int, so that ?? with the parsed int type-checks. When there is no profile and no header, int.Parse still throws, same as today.

Tests should cover three cases:
- A profile OrgId that differs from the header wins.
- A null profile uses the header.
- A missing profile and missing header still fail.

Other controllers probably build their connection the same way and may need a look.